In the formula helper dialog, pressing クリア (or Esc) should only empty the fields so the user can start the sentence again. On Mono it closes the whole dialog instead. And even where it stays open, a close right after clearing is refused, so the helper cannot be dismissed in one step. Clearing should keep the dialog open and reset the fields. Any close that follows should close at once and send the hide command 隠さん.

Today ClearButton acts as the dialog's CancelButton and has DialogResult Cancel, so clicking it starts a close. The clear handler empties the combo boxes and then sets ResultJudge to "Clear". Dialog1_Closing sees that value in its Case Else branch, sets e.Cancel and resets ResultJudge, so the dialog stays open. That depends on the close being cancellable. On Mono, the CancelButton setter gives the button Cancel and the dialog closes at once, so clearing shuts the helper. There is a second fault: if the user clears and the close never reaches the handler, ResultJudge is left at "Clear", and the next real close is swallowed.

I will set ClearButton.DialogResult to None in the setup where ResultJudge already defaults to "kakusan". Then neither the click nor Esc starts a close, and the clear handler no longer needs to set ResultJudge to "Clear". ResultJudge stays "kakusan", so a title-bar close after clearing hides the helper and sends 隠さん. I will keep the Case Else branch as a fallback for any other value and rewrite its comment and the summary.

The test should check three things. First, clearing empties the combo box and resets the label to "[]式" while the dialog stays usable for composing. Second, the composed sentence still becomes "[1]+[2]". Third, Close right after clearing produces 隠さん, with a Hide call to end ShowDialog if the close is refused.